The public helper that reads a device's USB product and vendor ids is spelled "GetDeviceDeatils". That misspelling is confusing to find and awkward to call. Rename it to the correct spelling across the codebase so callers use a properly spelled name and nothing else changes in behavior.

The static helper GetDeviceDeatils takes a Device and sets pid from device.USB_PID and vid from device.USB_VID through out parameters. The only problem is the transposed letters in its name. Because it is public, it is part of what other code calls. GetResourceDirectory in the same class uses it to build the Ixtelin.Synapse3_{pid}_{vid}.Resources.dll search pattern. The advanced view model also calls ResourceHelper.GetDeviceDeatils when it builds the sensitivity image path. I could keep the misspelled name as an obsolete forwarding overload, but as far as I know every caller lives in this solution, so a clean rename is simpler.

I will rename the method and update both call sites. Before that, I will search the whole project for any other references, including reflection or string lookups, because the compiler would not flag those. The body stays exactly the same. A test should confirm that GetDeviceDetails returns the device's USB_PID and USB_VID unchanged and that the resource file pattern still resolves the same way.